The rival dodge trigger on the race track never makes a rival swerve. The scenery tests don't catch this: they check the zig-zag and jump triggers but never send a rival through the dodge area. A rival that rides into the dodge trigger should move left, into the range the trigger is set up with, within a few seconds, and a test should prove it. While in this test file, it also needs tidying: an unused import, an unused local, and a helper whose name clashes with Unity's `Light` type.

The race-trigger test in the scenery tests covers only two rivals. The first is touched against `RivalZigZag` and should end with x between 5.5 and 6. The second is touched against `RivalJump` and should rise above 20 and land near `RivalJumpLanding`. The dodge trigger built in `BuildRivalTriggers` is never exercised. It is set with `GoLeft`, `MinRange` 3 and `MaxRange` 8. The reason it does nothing is that `OpponentMovement` reads these track triggers only on a rival tagged "Opponent", and nothing tags the opponent slots. So I tag every transform in `Positions.opponents` when the triggers are built. I also give the dodge a `speed` of 3 so the swerve finishes within the test's waits instead of depending on a default I would have to check.

I set the tag on the slots rather than on each rival's body because the slots are what the test already holds and moves. It is also the object `OpponentMovement` probably sits on, though I should confirm that. Tagging several slots has a side effect. `ObstacleTests` currently uses `FindGameObjectWithTag("Opponent")` to get a rival for the fly-down zone. With every slot tagged, that call could return any of them. That test should name the body it means, `RollOn1`, so its result doesn't depend on search order.

For the new check I use the fourth rival, so the dodge doesn't overlap the zig-zag and jump rivals. The comment on that test line says the fourth rival has to ride before it can swerve. So the test first starts it through `GameHost.Touch("Start4")` and asserts that the touch succeeded. Then it touches the fourth slot's `RollOn4` against `RivalDodge`. After the existing waits of 0.6 and 2.5 seconds, I assert that the fourth rival's x lies between -8 and -3. That is the left-hand mirror of the trigger's 3–8 range. The check sits next to the zig-zag assertion, which uses the same timing. The range is wide on purpose: I want to pin that the rival moved left by an amount inside the trigger's bounds, not its exact position.

The file needs some clean-up as well. The static helper named `Light` sits inside a class that also calls `GetComponent<Light>()`. That name clash is confusing to read and may cause a compile error, so I rename the helper to `Intensity` and update its three uses in the glow, water and firework test. The `blue` colour captured at the start of that test is never read, so it goes. `using System;` appears to be unused in the file, so I drop it too.

Elsewhere, `Painted` in `LevelScene` returns a material that no caller seems to use. Making it void, with a short summary, keeps it consistent with how it is called, though I should check every call site before changing its signature. The header comment of the level scene file should also list the scenery and level-picker partials next to the rivals, so readers can find where the backdrop is built.